In the loop that builds the list of YmmFaturaYuklenenKdv records to save, the record is built in a variable named `tt`. It is set field by field and added to dataList. The name says nothing about what it holds, so anyone reading or changing the code that maps grid rows to saved records has to work out what `tt` is. I want the variable to have a clear name that says it is the loaded-VAT record. Behaviour must not change: the same fields, the same zero-amount skip and the same sira numbering.

Right now the loop goes over the items. It skips any item whose yuklecek_kdv_tutar is zero without using up a sequence number. For every other item it creates a YmmFaturaYuklenenKdv called `tt`. It sets aktif and incelemede to true and copies the three belge donem ids and islem_tur_id through .Value. It copies the amounts, the invoice ids, ggb_tescil_no and yuklenim_tur_id. It takes ymm_sozlesme_donem_id from lkUpMusteriDonem.EditValue.ToLong(). It stamps the record with the current sira, adds it to dataList and increments sira. The logic is fine. The only problem is the two-letter name, which gives no hint of the entity.

This is one of several spots with throwaway names. Other places are getting the same treatment: the export list `jlist` becomes `incelenenler`, and the invoice limit `fln` becomes `faturaLimit`. Here I'll use `yuklenenKdv`. It matches the Turkish domain vocabulary in the rest of the code and mirrors the type name without repeating the whole type.

I considered other ways to do this. Object initializer syntax would be tidier. Pulling the mapping into a helper method would also work. Either one is a bigger change and risks quietly dropping or reordering a field assignment. I'll keep the statement-per-field shape and only change the identifier. That way each assignment still reads one to one with the old one, and a reviewer can confirm nothing else moved. The `.Value` calls on the nullable ids stay exactly as they are. So does the ToLong conversion of the lookup value.

The variable is local to the loop body, so there is nothing outside it to update. I just need every use inside the body renamed: each assignment and the dataList.Add call. I also need to make sure the new name doesn't clash with another identifier in the enclosing method. The compiler will catch any miss.

A test, or a manual check, should confirm that saving gives the same records as before. Zero-amount rows must still be left out. sira must stay contiguous over the saved rows, as the existing comment says. Every field must still be populated from the same source. Comparing the contents of dataList for a sample grid before and after the rename is enough.